When I scan one serial into the PSN box and print a single label, printing fails with the "serial wrong or duplicate" message, because the scan has already reserved that serial. Printing one scanned serial should store it once, record the next serial as the end serial, and leave that next serial in the box.

Right now, in the single-serial print path, the code always runs insertSQL for PSN_1.Text. But pressing Enter in the PSN box already writes that serial into tb_psn, so the second insert probably hits the uniqueness constraint. The catch block then shows "流水号错误或者重复" and returns, and the print never finishes. I could drop the insert and rely on the Enter handler. That fails when a serial reaches this path without Enter. So I check tb_psn for the serial with a parameterized GetTable query and insert only when no row comes back. The check stays inside the existing try, so a real database error still reaches the same message.

After the insert step, I also set END_SN and barPSN.Text to the next serial. I keep the prefix, which is everything except the last Program.snLen characters, and append COMM.getNextNumber(Program.snAddType, suffix). This probably relies on an earlier length check, so a serial shorter than snLen never gets here. That guard still needs a look. A test should scan TST0000020 and print one label. It should then assert that tb_psn holds a single status row for TST0000020, that tb_history's END_PackageSN is TST0000021, and that barPSN shows TST0000021.